When an asset whose class overrides the falling-performance validator, such as the cyclic asset of a lifespan study, is validated, its falling-performance cashflows are not checked by that asset's own rules. Validation should use the owning asset's validator. Callers should also be able to clone into a session without passing a non-financial measure.

When HasFallingPerformanceCashflows is set, validation currently calls Validate on FallingPerformance directly. Which rules run then depends on the validator that FallingPerformance already holds, and nothing points it at the owner's FallingPerformanceValidator. A subclass that overrides that property, like LifespanCyclicAsset returning a CyclicFallingPerformanceValidator, probably never has its override used for this check. The smallest fix is to assign the owner's FallingPerformanceValidator to FallingPerformance just before the Validate call, so the overridden, lazily created validator is always the one in effect. Making FallingPerformance look up its parent itself would need a back-reference it may not have. Assigning on every validation is cheap and also covers objects that were loaded or cloned after the owner.

Separately, I'm giving the nf parameter of Clone(Session, DecisionNonFinancial) a default of null. Existing callers keep working, and new ones can clone into a session alone. I still need to confirm that the method body copes with a null nf. Tests should check that a cyclic asset's falling-performance validation runs the cyclic rules, and that the one-argument Clone works.